In the main menu, releasing a keyboard key after one push of "Next" can move the cursor a second step. It should move exactly one item per push, as it does with a stick. The pause menu and confirmation dialog share the problem and should behave the same way. Separately, when the options screen opens, the audio toggle label does not always match the current audio setting. It should read "Audio: On" or "Audio: Off" to match the real state every time the screen opens, so players can trust what it says.

Each menu state latches a push of the "Next" axis in tflag, so holding the axis moves the cursor one step. Judging by the confirmation dialog, the step itself fires when Input.GetAxis("Next") is above or below zero and tflag is clear. The latch is cleared on a separate test, Input.GetAxisRaw("Next") == 0. These are two different readings. GetAxis is smoothed, while GetAxisRaw snaps to zero the moment a key is let go. So when a key is released, the raw value hits zero while the smoothed value is still around 0.5 on its way down. That clears tflag. On the next frame the smoothed axis is still positive and the latch is open, so a second step fires.

The fix is to clear the latch from the same reading that sets it. Every clearing branch in the main menu states and the options sub-states should test Input.GetAxis("Next") == 0, and the tflag doc comment should stop saying "raw". I could instead switch the step checks to GetAxisRaw, but that changes how analog sticks feel. Keeping GetAxis on both sides is the smaller change and matches the existing step checks. The one edge case is a smoothed axis that never lands exactly on zero. That would leave the latch stuck, so I still need to confirm that Unity's smoothing settles on exactly 0. The confirmation dialog and the pause menu use the same pattern and need the same fix so all menus behave alike.

For the options screen, the entry code records button positions and then calls GoToSlide. Nothing there sets the audio toggle text. I will set the TextMesh on optionsButtons[(int)OptionsSubStates.AudioToggle] from the audio field on entry, using the same "Audio: On" and "Audio: Off" wording, so the label always reflects the real state when the screen opens.

A test should push "Next" to 1 for a frame, then hold the smoothed value at 0.5 with raw at 0 for two frames, then return to 0. It should assert the cursor moved exactly one item, landing on Start in the main menu. A check that the audio label matches the setting on entry would also be worthwhile.